Many helpers in this common Revit utility code store a result in a local variable only to return or assign it on the very next line. Examples include the parameter getters and setters, the element lookups, the delete wrappers and the level-name parsing. This noise makes the methods longer and harder to scan, and it hides which methods actually transform a value. I want these helpers tidied so each result is returned or assigned directly. Every method must behave exactly as it does today: the same return values, the same exception handling and the same fallbacks.

Many small methods in this file follow the same pattern. They compute something, store it in a throwaway local such as `val`, `v`, `uid`, `boolean`, `element`, `ret` or `deletedInControl`, and return it on the next line. Some assign a temporary to a field or out-style variable instead. The level-name parsing splits on ':' and stores the trimmed last piece in `lev` before copying it to `levelName`. The area calculation puts `width * height` in `value` first, and the panel check copies an `as Autodesk.Revit.DB.Panel` result into `curtainetPanel` before `familyInstance`. None of these locals is read again, so they only add lines.

The fix is to return or assign the expression directly. I checked that this cannot change types or conversions. Where the local was declared with `var`, its type was the expression's own type, so returning the expression hits the same conversion to the method's return type. That covers the `p.Set(...)` results and `ChangeTypeId`. Where the local was explicitly typed, the type matches the return type, or converts the same way as before. Examples are `double v` returned from methods that return a nullable double, `Element element` from `GetElement`, and `SpatialElement` from `GetSpatialElement`. The unboxing `(int)GetParameterValue(param)` stays exactly as written. It still runs inside the same `try`, so a failed unbox still falls through to `defaultValue`.

I considered going further and restructuring some of these methods. In `GetObjectTypeAsElement`, both branches of the `doc == null` check now do the same thing. The many `SetParameterValue` type checks could also be collapsed. I am leaving both alone. Changing control flow is a separate decision from removing dead locals, and mixing the two would make this cleanup hard to verify as behaviour-neutral. The `val` from `Convert.ChangeType` is also kept, because it is passed to `SetParameterValue` rather than simply returned.

Exception behaviour is the edge case I care most about. Every expression that could throw still sits inside the same `try` block. Examples are `Param.Split`, `element.Document.PathName` and `document.GetElement`. The existing `catch` paths still produce their defaults: null, 0.0, false or the caller's `defaultValue`. Evaluation order is unchanged, because each removed local was assigned and returned with nothing in between. In the `DBNull` branch, each `StorageType` case still calls `p.Set` with 0, 0.0 or `string.Empty`, and the bool branch still maps true to 1 and false to 0. The only practical loss is a named local to inspect in the debugger, which I accept.

The same redundant-temp pattern also appears in sibling helpers beyond this file. These include the beam offset code reading `STRUCTURAL_BEAM_END0_ELEVATION`, the level utilities, the category helpers, the geometry transform and `FormulaCalculator`. I'll apply the same mechanical treatment there so the library stays consistent. Each site still needs the same check that the removed local was not reused further down.

Since the goal is zero behaviour change, tests should pin down existing outputs. Level-name parsing should turn "Base : Level 2" into "Level 2" and keep a value with no colon whole. The integer getters should return `defaultValue` when the parameter is missing or not an int. `SetParameterValue` should write 1 or 0 for booleans, and 0, 0.0 or an empty string for `DBNull` depending on storage type. The double and bool getters should return null or 0.0/false when the value is null. The delete wrappers should return the collection from `Document.Delete` for valid input.